Orders from the Ralvotia HL7 broker whose timing is "every shift" (QS), and which come without the optional ZPI segment, need to be imported as treatments for the patient. A nurse-shift glucose check, for example, should arrive as a treatment carrying its RX code, just like a once-daily order does. We need a test that posts such an RDE^O11 message to the broker mailbox and checks that one mailbox check yields exactly one patient update holding the expected treatment. That protects this case from silent regressions.

The existing tests in this Ralvotia provider test class already check a daily order: its RX code, its instructions, and a single schedule at hour 8. They do not cover an order timed QS that also lacks the ZPI segment. Those are the orders most likely to trip the parser, because the repeat pattern is not a plain frequency and the extra data ZPI would normally carry is absent. I want a test that pins down that such a message still becomes a treatment. Whether the current parser passes it, or needs a fix elsewhere, is something the test itself should show.

I will build the message by hand. It has MSH for FAC5, a PID and a PV1, an ORC with a start time, and a TQ1 with repeat QS at 0700, the text "Check blood sugar each shift", and an R priority. It ends with an RXE using ^QS and code RX3301, and has no ZPI. The assertions stay narrow. Exactly one UpdatePatientCommand comes out, it holds exactly one treatment, and that treatment's RXCode is RX3301. I am not asserting on schedules. How QS expands into shift times is a separate question, and I don't want this test to fix an expansion rule by accident.

I also want this mailbox round-trip reusable rather than inlined, so I am factoring it into helpers. Load gets the RalvotiaEventDataProvider through ProviderTestHost, points WebServiceUrl at the broker, and sets ActiveFacilityIDs for FAC5 with its secret. CheckMailbox starts and then stops the monitor, relying on the first mailbox check running immediately on start. While it runs, it swaps ServicePointManager's certificate validation callback for one that accepts only the broker's certificate hash. It restores the previous callback in a finally block, so other tests are not affected. FetchFromMailbox starts a broker, registers the facility, posts the message, captures commands through HL7TestHost.Capture, runs the check, and disposes the broker.

One thing to watch is the assumption that StartMonitor performs its first check synchronously before StopMonitor runs. If it is actually asynchronous, the captured list could end up empty and the test would be flaky. That needs a look in the provider. The new usings for Commands, Data, System and System.Collections.Generic support the command and list types.